Reading a child table's display SQL currently looks up the table's record number in bscChildTables and then queries bscChildTables again by that number. This is a pointless nested self-lookup. The shared helper also only returns a record-number subquery, so callers cannot use it as a plain filter. The form/table lookup should read bscChildTables directly by form ID and table name. The dynamic-column lookup should keep working as it does now.

Today the private helper ChildRecNo builds a parenthesised subquery, "select top 1 iRecNo from bscChildTables where iFormID=... and sTableName=...", with single quotes doubled in both values. GetData appends it after "where iRecNo=", so the final statement selects sShowSql from bscChildTables through a subquery on that same table. GetDynColumns appends the same subquery after "iMainRecNo=" when it queries bscChildDynColumn. The helper is shaped like a value, not a condition, and that is the cause of the extra nesting in GetData.

I'll turn the helper into one that returns only the condition text. It keeps the same iFormID and sTableName comparisons and the same quote doubling, and I'll give it a short comment. GetData then filters bscChildTables directly. GetDynColumns builds its own "(select top 1 iRecNo from bscChildTables where ...)" around the condition, so the statement it produces is the same as before. I'm not keeping the old helper next to a new one, because only these two callers in this file use it, and a single condition-returning helper covers both. Both queries in GetData use top 1 with no ordering, so if one form and table name match several rows, either version returns one arbitrary row. A check should confirm that GetData still returns sShowSql for a known form and table and still takes the empty-result branch for an unknown one, that GetDynColumns still finds its columns, and that a quote in either argument still produces a valid query.